Annulling an operation that SeldaNex manages goes ahead locally today, even when the extender should stop it and ask SeldaNex to do the annulment. Annul should first let extenders veto the operation, surface their error, and leave it untouched. The Android prompts that ask the user also need to wait for the answer.

BusinessDomain has a static helper that makes every registered data extender wait on pending operations, but none that asks them whether an operation may be annulled at all. So Operation's Annul goes straight to LoadDetails, LogVoidOperation and the detail loop, and a sale, transfer or stock-taking tied to a SeldaNex location is voided locally. I'll add a static CanAnnulOperation that walks dataAccessExtenders and stops at the first one that refuses, passing its error and warning back through out parameters. Both start as null, but each extender's call overwrites them, so when every extender agrees callers see whatever the last extender left there, and null only when there are no extenders. Annul calls this first and returns early on refusal, raising OnErrorMessage only when an error string is present. That lets an extender refuse silently after it has already dealt with the user itself. For now the warning is only collected.

The Android AnnulSeldaNex* overrides currently read result before the AlertDialog is answered. They need an AutoResetEvent that the buttons set and that the method waits on. This blocks, so I should check it never runs on the UI thread, which would deadlock. Tests should pin down two things: a refusing extender leaves the details and the void log untouched, and with no extenders Annul proceeds as before.